Protocol tests cannot say whether their feedback rewards the formula's value being above or below its threshold, so every test behaves one way. Each test should keep its own tracking direction. Protocols should also be able to drop channel appointments that don't match the mode in use.

Right now a protocol test holds per-test settings such as SmoothFactor, and the protocol exposes getters and setters for them through GetTest(TestIndex, Create). The getters fall back to a default when the test is missing. There is nothing that records the feedback direction. I am adding a TrackingMode field to BioProtocolTest as an XmlAttribute so it persists with the protocol. I am adding GetTrackingMode and SetTrackingMode that follow the SmoothFactor pattern. A missing test reads as BioTrackingMode.ABOVE, and setting on a missing test without Create does nothing.

I also need RemoveOtherAppointments(Mode). It walks every test's ChannelConfigList and removes from each chapList every appointment whose Mode differs. A null TestList returns early. This probably assumes ChannelConfigList and chapList are never null, which I should check. Tests should pin down three things. The default is ABOVE for a missing test. The mode round-trips through XML. Only appointments of the other mode are removed. Callers in the UI and the feedback evaluation probably need updating too.